The full project tree listing ("INF ALL List`All") gets seismic collections wrong. A wavelet created inside a survey's SeismicCollection is not listed under that collection, and loose survey, seismic and interpretation collections are probably never found. Clients browsing the project need every collection and its children listed in the right place.

When the root listing looks for loose collections, it asks findLooseObjsOfType for the type of seisproj_.SurveyCollections, SeismicCollections and InterpretationCollections via GetType(). That gives the runtime type of whatever those properties return, probably an enumerable wrapper rather than the element type. So the search most likely matches nothing. Asking for typeof(SurveyCollection), typeof(SeismicCollection) and typeof(InterpretationCollection) names the domain types directly and does not depend on what the properties happen to return. The survcolls / seiscolls / interpcolls fallback order stays as it is.

In the tree worker package, a collection's wavelets go into treeinfo instead of collti, so they land outside their collection. The check that adds collti to ti also sits outside the block that builds it. I'm fixing both, and dropping the point-set branch from that spot. The tree test should create a wavelet inside the survey collection and require that collection's entry to end in "Y`1`" followed by the wavelet's Droid and "`Wavelet`". The existing checks on project-level wavelets and interpretation collections must keep passing.